When a recipient is given as a number, a user without the "Agenda: recordar a otros y otros mails" permission can still schedule things for another enabled user. This should be refused with a clear message telling the assistant not to retry with someone else. Only users with that permission should be able to schedule for others.

Right now the numeric branch of the recipient parsing accepts any integer that is either the current user (datos.Usuario) or matches an enabled user in datos.Usuarios. Then it adds it to nums. The comment says this runs before the delegation permission check. But nothing in this branch consults datos.PuedeDelegar, so a bare number for someone else gets through. The self keywords ("yo", "mi", "me", "vos", "a mi", "conmigo") resolve to the current user, so they don't need the check.

I'll keep the existing "no enabled user" error first, because an unknown number should still report that. After it I'll add a check: if num differs from datos.Usuario and PuedeDelegar is false, return an empty list with a message naming the permission. The message should tell the model to inform the user and not try another person. The current user's own number must still pass without the permission. Tests should cover three cases: own number without the permission succeeds, another valid number without the permission returns the new message, and an unknown number still gives the "No hay un usuario habilitado" error. It's probably worth checking that the name-based recipients elsewhere apply the same rule.